The delete confirmation in the times grid builds its "Apagar {0} linha/linhas?" prompt by calling a plural-format extension on the string literal. That string extension is no longer the way pluralized text is produced. The prompt still needs to ask for confirmation with the correct singular or plural wording for the selected rows.

The delete handler collects the row indexes of the selected cells in `dtgTimes` into `rows`. It then shows a Yes/No MessageBox whose text comes from calling `PluralFormat` as an extension on the literal "Apagar {0} {PLURAL:0:linha:linhas}?" with `rows.Count`. The project now exposes pluralization as a static `Print.PluralFormat` taking the format and arguments. The extension form probably no longer exists, or is being phased out, so this call has to move to the static helper.

I'll keep the format string, including its `{PLURAL:0:linha:linhas}` token, and the argument exactly as they are. I'll only switch the call site, so the message, caption, buttons and icon stay unchanged. Other uses of the extension across the project probably need the same switch, so I'll search for them. A test should check that a count of 1 gives "Apagar 1 linha?" and a count of 2 gives "Apagar 2 linhas?".